Log output from the mail-sending workflow activity shows up under the wrong logger name. Its entries are filed under AuftragFromTicketing, so they cannot be filtered, routed or traced back to this activity. Several other workflow activities have the same copy-paste mistake. Each activity should log under its own class name. Type references should be tidied to read consistently across these activities.

In SendMailFromTable the logger comes from log4net.LogManager.GetLogger(GetType(AuftragFromTicketing)). That class name is probably left over from copying another activity. Every message this activity writes, including the ones inside the Try block around the mail sending, goes under AuftragFromTicketing, and log4net configuration keyed by logger name cannot tell the two apart. The fix is to pass GetType(SendMailFromTable). I could build the name some other way, but the literal type matches how the other activities get their loggers, so I keep that. The same mistake exists in SendUmweltRRMails, SendUmweltRRMails_LORVEMEX, LogToMail and WI_EmailGueltigkeitsaenderungFDSM, and I fix each of them to use its own type.

While I am in this code I also tidy two type references. thisActivity gets the short IBaseWorkflowActivity instead of BLL.WorkFlows.IBaseWorkflowActivity. That assumes the file already imports a namespace where the short name resolves to the same interface, and I still need to check that it does. The ungrouped-mail loop variable gets an explicit As DataRow, which matches what the query returns. Neither change should alter behaviour. The combine-mode path, where nothing is sent if the counter row is missing, stays as it is. A test should check that the activity's logger name equals the full name of SendMailFromTable.